The static setup for the display class `<>c__DisplayClass8_1` in `UndergroundDuchyAIProfile` resolves its `suitDiff` field handle from a managed identifier rather than from the native field name. The lookup should be tied to the native metadata, as the neighbouring field lookups are. That way renaming or removing the managed member cannot silently change which native field is requested, or leave the handle empty and break reads and writes of `suitDiff`.

Right now the static initializer sets up the nested class pointer and runs the runtime class init. It then calls `IL2CPP.GetIl2CppField` for `suitDiff` with `nameof(suitDiff)`, while the next lookup, for `CS$<>8__locals1`, already passes a literal. That one carries a comment saying the literal must match the native metadata. `nameof` probably yields "suitDiff" today. But it ties the native lookup to whatever managed member is in scope with that name. A rename on the managed side would then quietly request a field that doesn't exist in the native class, and the offset used by the accessors would be wrong.

So I'll pass the literal "suitDiff" directly. That keeps every field lookup in this initializer spelled the way the native class spells it. The same holds in the other display-class initializers being filled in, which all use literal names like "invert", "abilityID" and "<>9__3". Behaviour for the current name should stay the same. A test should check that `NativeFieldInfoPtr_suitDiff` resolves to a non-zero handle after class init, and that reading and writing `suitDiff` round-trips a value.